When a command can't reach the command-station interface, the failure is silently swallowed and an empty response comes back. The user gets no sign that anything went wrong. Such failures should reach the caller and be shown to the user, and the connection should always be closed.

Right now SendMessage wraps everything in a bare try/catch whose catch does nothing. Any failure to connect to port 5550, write, or read is discarded, and the method returns an empty string that looks the same as a normal empty reply. The TcpClient is closed only on the success path, so if a call throws partway through, the client is never disposed. I want to drop the catch and put the client in a using block. That way a SocketException propagates to the caller, and the client is disposed on both the success and failure paths. I could return a sentinel or a bool instead, but every caller would then need to check it. Letting the exception out means it can be handled once at the top.

That central handling goes in App: a DispatcherUnhandledException handler shows a message box for a SocketException, or for an exception whose inner exception is a SocketException, and marks it handled. Any other exception still counts as unhandled. The handler probably also needs wiring up in App.xaml, which I still need to check. The existing test that expects AllOff with no listener not to throw now has to assert that it throws a SocketException instead.